The "is after day" date filter matches the wrong records. A value later on the operand day itself counts as after that day, so records on the chosen date leak into the results. "After a day" should mean from the next midnight onward, for both plain and recurring (year-agnostic) comparisons.

Today the IsAfterDay branch emits a plain greater-than comparison against the parameter. For recurring filters, it compares both sides after stripping the year with DATEADD(YEAR,-DATEDIFF(YEAR,0,x),x). The operand is a day, probably passed as midnight. Any time after midnight on that same day therefore satisfies the comparison, which is wrong for a day-level condition. The fix is to compare with the next midnight: the field must be greater than or equal to DATEADD(DAY,1,param). In the recurring case, I add the day after the year has been stripped from the operand. Another provider changes its IsAfterDay the same way, and its IsOnOrBeforeDay moves to a less-than test against the next midnight, so the generators agree.

I prefer shifting the parameter in SQL over truncating the field. A function on the column could block index use. Adding a day in .NET would also work, but keeping it in SQL matches the sibling code.

I still need to check whether IsOnOrBeforeDay in this file needs the same fix. For recurring values, the day after 31 December rolls into the next year, so nothing in the year-stripped range matches. I need to decide whether that is acceptable.

Tests should show three things: 23:59 on the operand day is excluded, midnight of the next day is included, and the recurring variant behaves the same across different years.